Code across the drawing library reaches the generated Properties.Resources class under several different aliases (Images, KB, StaticStreamObjects, CursorData). This makes resource use harder to follow and search. Every file should refer to the resources one consistent way, with no change in behaviour.

Right now this file aliases DrawToolsLib.Properties.Resources as Images. It uses that alias to load the ValueSlider and SliderThumb bitmaps through WindowsSupport.SetupBitmapImage, and caches them lazily in vsBitmap and thumbBitmap. Other files do the same job under KB, StaticStreamObjects or CursorData, for cursors such as Rectangle, Line and the gate streams, and for images like GoalSeeker and Analyzer. Each alias is harmless, but together they hide that one class is behind all of them. I could pick one alias and apply it everywhere. Importing the DrawToolsLib.Properties namespace and writing Resources directly is simpler, and it matches how the generated class is normally referred to.

The risk is name resolution. If a class here derives from a WPF FrameworkElement, then inside it a bare Resources binds to the inherited instance property, not the generated class. This file and the others still need a look for that. Any imported namespace that also defines a Resources type would make the name ambiguous too. The cached fields, the lazy null checks and the loading calls stay the same. The check is that the solution compiles and every cursor and bitmap still loads.